The code-behind for ReportViewLT10 is very hard to maintain. Its binding helper class and the members on it have short, opaque names such as ans, upw, uqk and uso, which say nothing about which control or property each belongs to. Anyone tracing why a label's visibility or a value's text does not update has to match fields to call sites by hand. The helper class, its cached binding handlers and its binding-provider method should get names that say what they bind, with no change to how the view behaves at runtime.

Today ReportViewLT10 holds a nested helper class named ans. Its instance field __that points back to the view. It also holds fifteen cached BindingApplyHandler fields, upw through uqk, and a method, uso, that wraps a Binding with an xBind provider through BindingHelper.SetBindingXBindProvider for the path "ViewModel.InputScaleSecondaryVoltage". The class is declared partial more than once: as private sealed partial here, as plain partial next to the TryGetInstance_xBind_10 helpers further down, and again in another file where the Build methods live. Each Build method fills its handler lazily with the pattern upw ?? (upw = new BindingApplyHandler(NominalCurrentLabelVisibility)), so each delegate is made only once.

The trouble is not the behaviour but the names. Nothing links upw to the nominal-current label or uqd to the max-voltage panel except the call site in the other file. That makes reviews and debugging slow, and a wrong handler is easy to miss. The fix I want is a pure rename. The class becomes ReportViewLT10Bindings. Each handler field is named after the method it wraps plus a Handler suffix, so NominalCurrentLabelVisibility gets NominalCurrentLabelVisibilityHandler, and the same goes for NominalCurrentValueText, MaxVoltagePanelVisibility, DeviceNameText and the rest. The provider method gets a name in the XBind_ form used elsewhere. The declaration order stays the same, so the mapping from old name to new stays easy to check.

I could add comments next to the cryptic names, or wrap them in properties with readable names. But comments drift, and wrappers would put a second name on each field while the cryptic one still appears at every call site. Renaming at the declaration and at every use site is the only option that leaves one readable name. It also matches what I'm doing for the sibling views: Modbus26322View's ahq becomes Modbus26322ViewBindings, and ProductionSettingsLQTView's amj becomes ProductionSettingsLQTViewBindings, with their handler fields and methods getting names the same way. The same convention across views keeps them easy to navigate.

The main risk is partial classes. If I rename one declaration of ans and miss another, C# will not complain about the class itself. It will just see two separate nested classes, and the Build methods will fail to compile because their fields live in the other one. So every partial declaration has to change together: the two here and the one in the Build-method file, plus any other part that probably exists in files I still need to check. Every reference to uso also needs updating, as does anywhere the view creates an instance of the helper class. A missed rename among the upw..uqk uses in the Build methods would also fail to compile. That helps, but I still want to search for each old name so none survives in a string or a comment.

I must keep the lazy-caching expression unchanged apart from the identifiers, with the same null-coalescing assignment and the same target method. That way each handler is still created once and reused. The binding modes, the FallbackValue of "Collapsed", the SetBaseUri and CreationComplete calls, and the xBind path all stay as they are.

For verification, the project must build with no leftover reference to the old names. A UI-level check should then show that ReportViewLT10 still shows and hides the nominal-current, max-voltage and max-current panels, and still updates the value texts, device name and primary-voltage fields as the view model changes. A repeated-build check could confirm that each handler field is set once and then reused.